Opening the value list for a report field can silently clear the field's aggregation. It happens when the values come from the memory cache, when no query is ever started, or when the query fails with an error. The field should keep its aggregation in all of these cases. It should be suppressed only while a real query runs, and restored when that query ends, whether it succeeds or fails.

Right now the constructor saves Champ.Agregation into EnumAgregationInit and, for any field that is not IsChampDeSousReport, sets Agregation to 0 at once. The only place that puts it back is _Worker_RunWorkerCompleted, and that restore seems to sit only on the success path: the error branch shows the exception and logs it but does not touch Agregation. So the field loses its aggregation in three cases. One is a memory-cache hit, where LancerRecherche returns early and no worker starts. Another is a view model that is built but never launches a query. The third is a worker that ends in error.

I'll keep the snapshot in the constructor, so the original value is still captured even if LancerRecherche runs more than once. I'll move the zeroing into LancerRecherche, after the memory-cache check and before the worker starts, and keep the same sub-report exemption. I'll also restore EnumAgregationInit in the error branch of _Worker_RunWorkerCompleted. The constructor comment needs rewording to match. A worker that never completes still leaves Agregation at 0, as that comment says.

Tests should cover these cases. A constructor alone leaves Agregation unchanged. A cache hit leaves it unchanged. During a real query it is 0, except for sub-report fields. After a failed query it is back to the saved value.